The managed geometry wrappers, DgnExtrusion among them, are each declared as a single closed class in one file. The native interop code for these types needs to live in separate source files, and some of it uses pointers. Each wrapper should be able to span multiple files and compile with the pointer-based interop.

DgnExtrusion is currently a plain public class deriving from StronglyTypedSolidPrimitive and implementing IDgnExtrusion and IDgnExtrusionConstruction. Because it is not partial, no other file can add members to it. Its native-facing members would then have to be mixed into this hand-written file. The same holds for its sibling wrappers: DgnBox, DgnCone, DgnSphere, DgnRuledSweep, CurveChain, SurfacePatch and the others.

The fix is to mark DgnExtrusion partial. I also mark it unsafe, as CurveChain and SurfacePatch get, because its interop surface probably works with raw pointers. Putting unsafe on the declaration covers every member of this part without tagging each method. The alternative is to rework the interop through a separate helper type, but that changes the class shape and is more invasive.

The base class and interface list stay exactly as they are. The project still needs AllowUnsafeBlocks, and that needs a look. A build test should check that members declared in the other partial part resolve on DgnExtrusion and that the existing interface dispatch still compiles.